The UI prefab builders each have their own small helper for making a text label. In the daily-bonus and daily-scene builders it returns a GameObject, elsewhere the helpers are called Caption, SocialLabel or ShopText and return a Text. Every call has to remember which variant it is using, pass an empty string when there is no text, or call GetComponent<Text>() to get at the component. I want one label helper used the same way in all these builders, so the prefab code stays short and consistent. The built prefabs must come out exactly as they do today.

In this file a private static Label(name, parent, text) calls Make and then AddComponent<Text>, sets the text, and returns the GameObject. Fields that need the component, such as daysLabel, starLabel and the tutorial's infoText, have to call GetComponent<Text>() afterwards and pass "" for the text. Other builders do the same job with Caption, SocialLabel or ShopText, which return the Text directly. The duplication comes from each file having grown its own helper.

I am settling on a single Label shared across the builders that returns the Text, with the text argument optional. Returning Text suits most callers, because the component is what the dialog fields store, and the GameObject is always one .gameObject away. Returning a GameObject would push the GetComponent calls into many more places. That means this file's private Label must go, since keeping it would clash with the shared one. It also means the callers here that want a GameObject have to change. FinishedLabel's SetActive, tutorial.info2 and ui.todayDone now go through .gameObject, because Text has no SetActive of its own. Where the text was an empty string, the call simply drops the argument. I need to confirm that the shared helper's default text is also empty, so those labels start out the same. The social, spin/welcome and shop builders switch over in the same way, and any other callers of the old helpers probably still need a look.

A test should build each affected prefab and check the following:
- child names and hierarchy are unchanged, and each label carries a Text with the expected initial string;
- FinishedLabel and info2 start inactive;
- the tutorial's infoText is the Text component sitting under info1.